Pasting after a cut in the image designer misbehaves. If another object is added after using the Cut button, that new object can take the cut object's key. The keyboard paste then silently deletes the new object, and the Paste button fails because the key is already taken. The Paste button also fails after Ctrl+X, which leaves the object in the list. A paste after a cut should always put the cut object back, under its own key when that key is free. It should never delete or collide with another object.

There are two paste paths for a cut object, and they disagree. The keyboard branch clones `CutObject.Value`, removes whatever sits under `CutObject.Key` in `IgFile.imgObjs`, and adds the clone under that key. The Paste button handler only calls `Add(CutObject.Key, data)`. Its comment assumes the Cut button already freed the key. That assumption breaks in two ways. The Cut button does remove the key, but the user can add a new object before pasting, and that object may take the freed key. Ctrl+X, according to how it is used here, leaves the object in the dictionary. In the first case the keyboard path removes an unrelated object. In both cases the button path's `Add` runs against a key that is still present.

I want one helper, `PasteCut`, that both paths call. It takes the entry under `CutObject.Key` out only when that entry is the cut object itself, tested with `held == CutObject.Value`. This relies on the Ctrl+X path probably storing the same instance it leaves in place; I still need to check that against the Ctrl+X code. After the Cut button, the stored value is a clone and the original is already gone, so nothing else gets removed. If the key is still occupied after that step, it belongs to an object added later. That object keeps the key, and the clone takes the largest existing key plus one. I prefer this to an unconditional remove-then-add, which is exactly what destroys the other object. It also beats moving the other object to a new key, which would quietly renumber something the user did not touch.

On edge cases: the `Aggregate` that finds the maximum key runs only when `ContainsKey` is true, so the dictionary cannot be empty there. When the key is free, the clone goes back under its original key, so the ordinary cut-and-paste result is unchanged. The Cut button comment needs rewording so it no longer promises the key stays free.

While in this file I also want to fix two display issues. First, when the viewport start changes, `gridBackgroundBrush.Viewport` needs to be rebuilt from `GridXStartViewPort`, `GridYStartViewPort`, `GridXViewPort` and `GridYViewPort`, or the grid drifts from the content. Second, the drag scale should use the system DPI values already read from `GetSystemDpi` instead of `RenderDpi`, with x and y kept separate.

A test should cover three cases. Cut with the button, add a new object that takes the same key, then paste: the new object must keep its key and the clone must land at max key plus one. Cut with Ctrl+X, then paste with the button: no exception, and exactly one copy under the original key. Cut with the button, then paste with no intervening add: the key is restored.